Calling UpdateJobComplexVariable over WCF fails when the complex variable's table comes back as an array. The reply is declared as plain object, and the serializer does not know the array types the table travels as. Clients should be able to send and receive the table as one array per column or as an array of rows.

UpdateJobComplexVariable on the service interface returns object. The present doc comment already warns that a non-primitive runtime type only works over WCF if the serializer knows it, either as a known type or because it is a primitive. The table goes out and comes back in the array form that 025's VariableConverter reads and writes: object[] when there is one column and object[][] otherwise. Neither type is registered, so the serializer probably rejects the reply or the argument. I will register both on this operation with ServiceKnownType. I prefer that to a global KnownType on the data contract, because it covers only the operation that needs these types. I will also rewrite the doc comment so it states the contract directly.

The edge case is the single-column table. It arrives as a flat object[], not as a jagged array, so both registrations are needed. I still need to check that the converter never produces another shape, such as a DataTable or a typed array, because that would need its own registration. A test should drive the SDK client through to the service for a one-column table and for a multi-column table, and assert that the values round-trip in both directions.